The factory's generic helpers `create<T>` and `CreateAnimation<T>` use unclear local names. The parameter is called `p` even though it is a name, and the local object is called `p2` or `prefab` even though it is an instance. Rename these so the code reads correctly, as part of a wider naming cleanup, with no change in behaviour.

Right now `create<T>` takes a string `p`, passes it to the non-generic `create`, stores the result in `p2` and returns its component `T`. `CreateAnimation<T>` also takes `p` and stores the returned GameObject in a local called `prefab`. It null-checks that local and returns `default(T)` when the object is missing. The name `prefab` is misleading because what comes back is a newly created object in the scene, not the asset. The name `p` gives no hint that the argument is a name. I will rename the parameter to `name` and both locals to `instance`. The control flow stays exactly as it is.

This fits the same sweep elsewhere, where typos like `baseLyaerObjects` and `addToQueuqeOtherAnimation` and vague locals are being fixed. The new `name` parameter hides `Object.name` inside these two methods. Neither body uses that property, so nothing breaks. I still need to check whether any callers pass `p:` by name. No new test is needed beyond confirming that the project still compiles.